Returning to the navigation panel sometimes leaves screens behind. When two matching screens sit next to each other in the panel, only the first one is closed and the second is skipped. Separately, every time the form tree's bold highlighting is refreshed, the old node fonts are thrown away without being released, so GDI handles pile up over a long session. Both problems should be fixed.

The loop over SplitNaviInput.Panel2.Controls disposes a matching screen at index i while the gblnIsReturnClosing flag is raised. Disposing a control removes it from its parent's Controls collection, so whatever was at i+1 moves down into slot i. The loop then increments i and never looks at that control. Adjacent matches therefore survive. The fix is to step i back right after the Dispose, so the same slot is checked again. I keep the flag reset and the blnCanAddNextCtrl logic after that point as they are. Running the loop backwards would also work, but decrementing is the smaller change and leaves the order of disposal untouched. A test should put two matching screens side by side in Panel2 and check that both are gone afterwards.

In the tree refresh, each top-level node's NodeFont is first set to a new regular Arial 9, then to a new bold one when its Tag matches a TagValue row. Each assignment drops the previous Font without disposing it. I keep a reference to the old font, assign the new one, and then dispose the old font if it is non-null. I skip disposing when the old font is the same object as tvwAllForms.Font, because disposing the tree's own font would break every node that inherits it. Creating one shared regular font and one shared bold font might be cleaner, but that would change ownership across the method. Disposing the font being replaced stays local and keeps the current behaviour the same.